The code generators for the SuperBass blocks write each pin's name into the emitted listings, and every one of those spots reads the name through an explicit cast to BasePin. The casts make the long generator methods harder to read and review. They also defer any type mismatch to run time, when a listing is being built. I'd like pin names read straight from the block's pin collection everywhere a listing uses them, with no casts. The generated text must stay exactly the same for every block, so existing projects produce the same code as before.

Right now each generator method builds its output as a list of strings. Wherever a pin name is needed, it wraps the element in a cast and reads .Name from it. In this file that happens for Pins[0] through Pins[3], spread across several sections. Pins[0] and Pins[1] go into the first two input fragments, and Pins[2] and Pins[3] go into the pair that shares the same trailing fragment. The names come up again in the later per-channel section and in the closing section near the return. The other generators do the same thing: the assembly-style one that writes tx=FLOAT9(...) and dm(...) lines, the one that writes Input/Output declarations with IN_ and OUT_ prefixes, and the one that uses the Strings.LineNNNN constants.

The casts exist because indexing Pins has not given back something with a Name, at least not one the compiler can see. I'm making the pin collection hand back BasePin directly, so the cast in every call site is redundant and can go. I still need to check the declaration of Pins and the classes that fill it, to confirm they now yield BasePin. If some path still stores a different type, then removing the casts either won't compile or will quietly bind to a different Name member. A compile error is the better of those outcomes. The second one I have to rule out by checking which Name member the expression resolves to.

Another option would be a small helper on the block that returns a pin's name by index. I'd rather not add one. The call sites are already simple concatenations, and a helper only moves the indexing somewhere else without making the pin layout clearer. Going through the typed collection keeps each line in its current shape, minus the noise. It also means a wrong element type fails when the code is built, not when a user generates a listing.

The index meaning doesn't change. The comments in the other generators say Pins(2, 2) puts the two inputs first and the two outputs after them, and that changing the pin count breaks these fixed indexes. That holds after this work too, since I'm only changing how each element is read, not which one. A block with fewer than four pins would still fail at the same index access as before.

The conditional branches stay as they are. The check on whether Dsp implements IDspSigmaCode2ndto3rd still controls whether the extra entry is emitted. The placeholder fragments around each pin name are also untouched. Their contents don't matter here; the order and the concatenation must stay exactly the same. The other generators in the project probably use the same pattern and need the same cleanup. I'll search for every remaining cast to BasePin on a Pins element, so no generator is left reading names a different way.

A test should generate the listing for each affected block from a fixed configuration, with four named pins and both a Dsp that implements IDspSigmaCode2ndto3rd and one that doesn't. It should compare the output line by line against the text produced before this work. What it has to pin down is that the output is byte-identical. In particular, each pin name must land in its expected position, with inputs at Pins[0] and Pins[1] and outputs at Pins[2] and Pins[3], and the optional entry must appear only in the non-IDspSigmaCode2ndto3rd case.